In BackgroundActivityIndicator's property-changed handler, the local variables are named as if they were grids (backgroundLoadingGrid, gridBackgroundLoadingGrid). They actually hold the indicator control itself, so the code reads confusingly. Rename them so each name says what it holds and when it is used, with no change in behaviour.

The handler switches on the new boolean value. In the true branch it casts bindable to BackgroundActivityIndicator and slides its BackgroundLoadingGrid to y=0 over 300 ms. In the false branch it does the same cast and moves the grid back to y=40 over 300 ms. Both locals hold the control, not a grid. So a line like backgroundLoadingGrid.BackgroundLoadingGrid reads as a grid inside a grid, and the false-branch name gridBackgroundLoadingGrid is just an unclear variant. I'm naming them showingIndicator and hidingIndicator. That ties each one to its branch and keeps the names distinct.

I could hoist one cast above the switch and drop the duplication. But I'm keeping this a pure rename so behaviour is obviously unchanged. The TranslateTo arguments, easing and comments stay exactly as they are. There is no new logic to test. A build plus a quick toggle of the property, checking that the grid still slides in and out, should be enough.